The game's bomb and beam behaviour (how each bomb type cuts, bends or pushes beams and loose pieces, in what order they go off, and the sound, particle and camera effects that follow) has no automated coverage. Writing such tests is hard today because there is no quick way to build a playable level scene in a test: the level with its bomb and marker prefabs, the music object with its sound prefab and clips, a main camera, beams with bolt ends, and loose bodies. Shared test setup is wanted so level tests stay short and describe behaviour rather than wiring.

The test base class currently has a generic way to make a component on a fresh game object and a shortcut for a demolition progress object, but nothing for a level. A test of a bomb going off would have to build the LevelGame, fill its bomb, effect and marker prefab arrays, give it a triangle prefab and hint points, set up a tagged main camera with its CameraClass, and create the music object whose sound prefab plays the explosion. Repeating that in every test would bury what each test is checking, so the setup belongs in the base class next to the existing helpers.

Prefabs need care. If I make them as ordinary scene objects, they would probably behave as live instances: an object search for Sound or ParticleEmitter could find the template instead of the spawned copy, and a test that expects every Sound to be gone after the clip ends could never pass. So I build prefab objects with isPrefab set and attach the component there. The level's bomb arrays are indexed by BOMB_TYPE, so I size them at five and fill indices 1 through 4. I leave index 0 empty, on the assumption that it is the "no bomb" value; that still needs a look against the enum. The clip arrays get plain AudioClips with a name and a length of one second, so a spawned sound ends on its own and the test can run past it. The counts are 4 each for explosion, set-bomb and menu, 2 for noise, and 7 each for location music and ambient. They probably only need to cover whatever indices the game picks from, and they should be checked against how those arrays are indexed.

For the scene pieces, a beam is a BeamClass with a rigidbody of mass 2 and a box collider two long along y and thin on the other axes, plus two child rigidbodies as bolt heads at 0.9 either side of the centre. Cut and bend results can then be read from the collider's y size, the children and the rotation. A loose body is a TriangleClass given a mass, a position and a small box. Both register themselves on the next frame, so tests must step the engine once before placing bombs. The comments on these helpers should say so.

The camera sits at a fixed start position, (0, 1, -5), so a test can tell whether the explosion shook it. Level also creates the music, so a single call gives a test the whole scene.

The first tests should pin down the behaviour: the bomb's name and per-type count, its placement offset from the beam, the order of blasts, cut pieces of 1.5 and 0.5 with the right position, the push on a nearby body, a steel beam bent about 60 degrees with its mass kept, the camera moved, and the sound objects cleaned up afterwards. They should also pin which bomb types can cut which beam kinds, and that a bomb too weak for a beam leaves it standing.